The align-left test carries a comment saying it drives the layout directly because CommandAlign holds a WPF ViewRegistry. That reason is probably no longer accurate now that the WPF dependencies are being removed so the tests can run under Mono. The comment should describe only what the test does, so readers aren't misled.

The test builds its shapes and starts the container. It takes the selection wrapper from CommandAlignmentBase.CreateWrapperFromSelection, keeps the shapes that ShapeX reports as having the X attribute, and applies LayoutAlign with the PptApi selection mode. The comment above it explains this in two parts. The first is that align left is CommandAlign's layout over attribute X. The second is that CommandAlign holds a WPF ViewRegistry, which was the reason for not going through the command. The same cleanup is removing this kind of WPF excuse elsewhere; for example, the preferences test now builds PreferencesRegistry directly instead of only exercising RegAccess.

I am only trimming the comment, not changing the test body. Whether CommandAlign still reaches WPF through ViewRegistry needs a look before I make any stronger claim or rewrite the test to invoke the command itself. Keeping the first clause still documents why LayoutAlign over ShapeX is the right thing to test. The test's behaviour and assertions stay exactly the same.